The SMS birthday-greeting send page no longer builds against the current core and framework libraries. The shared system-info type has moved out of the module's core into the framework. The SMS enums use shorter member names now, such as the birthday-greeting send reason and the enabled template status. The business Add methods for templates and sends now return their results through output parameters instead of by-reference ones. The page should compile again and keep its current behaviour. It should still send the greeting, optionally save the content as a template, and record the send master.

Right now the page imports PRINENOR.Modules.ObneVel.Core.SystemInfo. It tags sends with SMSSendReason.SMS_SendReason_BirthdayGreeting400 and marks saved templates with SMSTemplateStatus.SMSTemplateStatus_Enabled. It calls templateObj.Add(templateInfo, ref tmpErrorInfo) and smsSend.Add(entity, ref newMasterId, ref tmpErrorInfo). None of these match the current libraries, so the file fails to compile. The sibling SMS pages are being brought in line the same way, and I mean to follow their approach rather than invent another.

Because the system-info members are reached through the class itself now, I import it with using static PRINENOR.FX.Core.SystemInfo and leave every call site that uses those members untouched. The enum references become SMSSendReason.BirthdayGreet and SMSTemplateStatus.Enabled. Each value is still cast to int and formatted with "d", so the stored strings keep the same form. Whether the numeric values themselves stayed the same is something I should confirm against the enum definitions, since Send_Reason and Status are persisted. Changing ref to out at both Add calls is purely a compile fix. The existing "= null" initialisers can stay, because out does not require the variable to be unassigned. The error handling stays the same: on failure the template path still prefixes "01|另存为模板时发生异常：", and the send path still copies tmpErrorInfo into errorInfo.

One edge case is a name clash. In another page, SMSSendReason had to be fully qualified because a business class and the enum share that name. Here the enum is already written as Core.Enums.SMSSendReason, so I expect no ambiguity, but I'll check the build. A test should save a template and send a birthday greeting. It should then check that the stored status and reason codes equal the old integer values, that newMasterId comes back set, and that failure messages still reach errorInfo.